The pen and font resource type used by the vector image renderers has a meaningless name, z1CZ. That makes the abstract renderer base and every renderer subclass hard to read and maintain. It should carry a descriptive name that says what it is, with behavior unchanged.

The abstract renderer base class (zvCZ, judging by the subclasses) keeps two protected fields, font and pen, of type z1CZ. It also declares the abstract hooks readyPen and readyFont, which take that type. The class is a thin DrawResource subclass. Its summary describes it as a pen or font resource as the vector renderers read it, but its name says none of that. I am renaming it to VectorDrawResource. I am not replacing it with DrawResource directly, because the renderers use accessors such as xSjbQ, xhsQ and xrAdQ that exist only on the subclass. Collapsing it into DrawResource would mean rewriting every call site.

Because readyPen and readyFont are abstract, each override's parameter type must change in the same step or the build breaks. That covers ShapeEraser, IntersectEraseRenderer, RectangleEraseRenderer, VectorImageWriter, the doc renderer and the other visible renderer. Any remaining references to z1CZ elsewhere still need a search. Nothing changes at runtime, so a clean compile plus existing rendering tests confirming identical output should be enough.